When the bird camera is rolled to one side and the stick is released, it should ease back to level. A roll in one direction does that, but a roll the other way does not settle smoothly toward zero. Recovery should be smooth and symmetric for both roll directions.

In CameraEffects, for the bird, when there is no stick x input the code rebuilds trcam.rotation with the current x and y Euler angles and multiplies eulerAngles.z by 0.95f. That only works for positive roll. Unity reports eulerAngles.z in the 0..360 range, so a small negative roll such as -10 reads as 350. Scaling 350 by 0.95 pulls the angle toward 0 the long way round rather than nudging it back by a fraction of a degree, so the camera sweeps instead of easing back.

My fix is to map z into a signed range first. If it is over 180, I subtract 360, then apply the 0.95 factor. I do this inline rather than rewriting the roll handling, and I note the 0..360 behavior in the comment above. A value of exactly 180 stays as it is. A test should check that roll values just below 360 and small positive values both shrink in magnitude toward level frame by frame.